With `testingmode`, the bot only shows that it starts. A new player's first run never gets past the pretitle cutscene, which plays over `loading`, so the bot just waits there. The bot should play through the cutscene, tap the title, pick Story mode and a character, and reach the story's episode map. This exercises the whole new-player flow.

Today the test runs the game with `testingmode` and then just waits 90. It only checks that the `=====testingmode` marker and the end-of-args banner appear. The old comment says why: with nothing to play in `loading`, the bot waits. The bot picks its step by checking the auth dialog and then the scene name. The pretitle cutscene plays over `loading`, so no step matches it. I'll add a check for a playing cutscene, placed before the scene-name checks and after the auth check, so that cutscenes on any scene are handled. This needs a small `IsPlaying()` accessor on `ArborCutsceneManager`. Adding a special case for `loading` would break the first time a cutscene plays over some other scene.

The test should pin down the order of the flow, not just that things happen. I'll use one regex over the output: the pretitle's `lua_on_complete`, then title, mode_select, character_select, the `character_selected` analytics event, and finally `lab_stageselect`. The run will go `until 6000 [scene] lab_stageselect`. There is no bot step for the map itself, so the run should end there.